The Windows security overview shows a SmartScreen entry that cannot be trusted. It is built from an Explorer setting and a group policy value that probably no longer reflect how current Windows turns SmartScreen on or off. It can therefore report "Actif" or "Désactivé" wrongly, and a warning offers no fix. The overview should list only checks it can judge reliably: antivirus, firewall and UAC, in that order. Users should not be alarmed or falsely reassured about a protection we cannot read correctly.

GetChecks currently returns four checks: antivirus, firewall, UAC and SmartScreen. SmartScreenCheck reads the string SmartScreenEnabled under the Explorer key in HKLM. If the policy DWORD EnableSmartScreen exists, that value wins, and only 0 counts as off. Otherwise only "Off", in any letter case, means disabled, and everything else, including a missing value, is reported as active. These locations probably do not match how recent Windows stores the SmartScreen setting for apps, so the result is a guess dressed up as a verdict. Unlike the UAC check, its warning also carries no CheckFix, so the user can only worry.

I could try to chase the right registry locations. But there is no single reliable source without more machinery, and a wrong "Good" is worse than no line at all. So I am dropping the check: GetChecks returns antivirus, firewall and UAC, and SmartScreenCheck goes away completely. I will keep ReadDword, because UacCheck probably still uses it. The usings for Registry, IOException, UnauthorizedAccessException and SecurityException need a look, since the antivirus, firewall and UAC checks may still need them. Any UI code or resources that refer to a "SmartScreen" title or expect four checks also need checking.

A test should pin down that GetChecks yields exactly three checks, titled in the order antivirus, firewall, UAC, and that none is titled "SmartScreen".